The table queue planner still classifies tournament matches by the old match status values (Ready, Paused, Finished, Waiting), which no longer fit the current match lifecycle. It needs to sort matches into live, finished and queued using the present statuses. Otherwise the table queue, the busy-participant set and the group load that the HUD shows are wrong or missing.

Today `IsLive` treats Ready, InProgress and Paused as live, `IsFinished` treats Finished and Cancelled as done, and the queue plan takes matches in Waiting that have both participants. The status set has probably been reworked, and the tests already set matches to `TournamentMatchStatus.Completed`, so the planner has to follow the new lifecycle. I map the old states onto the new ones. Called, Active and InProgress mean a match occupies a table and its players. Completed, Walkover and Cancelled mean it is over. Scheduled is what waits in the queue.

Walkover has to count as finished. If it did not, a bye from the bracket scheduler would keep a participant in the busy set and stall the queue. I keep the small local predicates rather than adding a shared helper, because `IsLive` is public and callers may rely on it. Those callers and any other status checks in the tournaments code still need a look. The `ALDENO.Utils` import appears to be unused here, so I drop it. A test should check that each status lands in the right bucket, that a Walkover match does not mark its players busy, and that only Scheduled matches with both slots filled enter the queue.